The FBD screen manager no longer builds against the reorganised globals. The options data is now reached through its own namespace rather than through a `WindLDROptions` class. `FBDGlobal` is meant to be used statically rather than as a namespace. The old `DataTypes` enum that the block drawer checks has been replaced. Every drawing path that reads zoom, colours or tag-name settings breaks as a result. The screen manager needs to compile again and keep drawing blocks, terminals, plugs, sockets, addresses and comments as before. The data type label should appear under a block symbol only when the block actually has a data type.

Right now this drawing view reaches every preference through the qualified chain `WindLDROptions.WindLDROptionsData...`. That covers the function block colour, the socket and plug divider colour, the terminal colour, `ShowFBDTagName`, and the ladder `ZoomFactor` that scales every font and the measured string size. It also imports `FBD.FBDGlobal` as if it were a namespace. With the globals reorganised, `WindLDROptions` is a namespace holding `WindLDROptionsData`, and `FBDGlobal` is a static class. So none of those references resolve any more.

The least invasive fix is to import `WindLDR.Globals.WindLDROptions` and refer to `WindLDROptionsData` directly. For `FBDGlobal` I'll use `using static FBD.FBDGlobal` instead of qualifying each member. That keeps every call site short and identical in meaning. I could instead write out full namespace paths at each use. That would make the many zoom-factor lines much longer and leave them inconsistent with the other screen manager files, which need the same treatment. The timer, counter and basic-function drawers, the graphics settings class (`UpateAllProperties`), and the print routine that forces `ZoomFactor` to 1 all read the same options. I'll switch them all together so the project builds as one unit.

While I'm in the imports, `FBDDataClasses.BasicDrawing.Drawings` and `FBDScreenManager.Globals` look unnecessary here. I'll drop them and let the compiler confirm nothing in this file needed them. If something fails to resolve, the import goes back.

The one spot that is more than a rename is the data type label in the block symbol drawing. Today it is drawn 10 px below the symbol whenever `FunctionBlock.DataType != DataTypes.BOOL`. The `DataTypes` enum is gone, and `DataType` is now probably typed as `EnumDataTypes`. The check I want is "does this block carry a data type at all", so I'll compare against `EnumDataTypes.NoDataType`. The existing "For non BOOL blocks" comment then describes the old rule. I should reword it, or confirm that BOOL blocks report `NoDataType`. If a BOOL block reports a real data type value, it would start getting a label it didn't have before. I need to check how blocks populate `DataType` before relying on this.

Elsewhere, some specific drawers call `ValidateFunctionBlockData(this)`, passing the view. The validator now wants the entity, so those calls become `ValidateFunctionBlockData(FunctionBlock)`. In this file the calls already pass `aa`, the entity, so nothing changes here. Colour choices for sockets, plugs and terminals, and the monitor-mode rule that uses the terminal colour only for valid parameters in simulation, stay as they are. Only the path to the settings changes.

For testing, the main check is that the solution compiles and blocks draw identically at several zoom factors. Fonts and string rectangles should scale the same way, and socket and plug shapes should keep the divider colour. With tag names on, a name that is non-empty and differs from the address should replace the address; with them off, the raw address should show. For the data type change, I'd render a BOOL block, a typed block such as an integer one, and a block with no data type. Then I'd confirm the label appears only on blocks whose `DataType` is not `NoDataType`. The print path should also still restore the saved zoom factor after drawing.